The query builder generates invalid SQL in two cases. When more than one relation goes into the same FK fragment, the relation fragments run together with no separator. When a selected table has no alias, the select list comes out as ".*" instead of naming the table. Both should produce valid SQL.

Two spots build SQL by plain concatenation. In the relation loop, the else branch appends each relation's GetSqlFragment() directly onto to_fk. That works for the first relation, but a second one is glued straight onto the first with nothing between them. I'll prepend ", " only when to_fk is already non-empty, so the first fragment is unchanged and later ones are separated. The surrounding code and how to_fk is used afterwards probably still need a look to confirm that a comma is the right joiner there.

In the select-list builder, each table emits "{0}.*" using t.Alias. If a table was added without an alias, that gives an empty name. The fix is to fall back to t.Tablename when Alias is null or empty. Aliased tables keep the same output. Tests should cover three cases: two or more relations producing comma-separated fragments, a single relation producing no leading comma, and an unaliased table yielding "Tablename.*".